The match test support starts the client with the wrong setup. It builds the load-game window and its item templates at start-up, although tests that need that window already get it elsewhere. It also leaves out the logged-in player, which the hero select reads when a match enters. Match tests should begin from start-up as a real client does, with a logged-in player and no loading window opened early.

Right now Match.Start runs Lobby.Start, CommandManager.Start and NetManager.Instance.Init(10), then calls Client(). Client() sets up the platform and logging, marks GameApplication as updated, loads BattleWorld.Data(), and then creates a UILoadGameWindow with LoadGameItemScript added to its left and right templates. That window belongs to a match that is creating its space, not to start-up. A real client opens it only later, on the path through GameClient.CreateSpace. Meanwhile nothing in Match sets up the logged-in player. BattleWorld.Game now gives the first seat the ID from global::Player.Instance and the alias "tester", and entering the game opens the hero select, which reads that player. A match test that starts from Match would therefore meet a missing player.

I'll call BattleWorld.Player() in Start, after the NetManager links and before Client(), in the same order the other tests use. I'll drop the window lines from Client() and trim the doc comments to match. BattleWorld.LoadWindow is also going away, so nothing else should build that window by hand, and MatchTests probably needs a look to confirm none of its tests relies on the early window. A test should show that a match started through Match reaches the hero select with the tester in the first seat.